The customer details screen only shows Back when creating a customer, so someone editing an existing customer has no way back to the list. Back should always be available, and saving a newly created customer a second time should update that record rather than add it again.

Right now the constructor sets IsBackVisible to isNew, so Back appears only for new customers. The list screen that opens an existing customer even has a comment saying Back stays hidden. The IsNew flag is set once and never cleared. After the first Save of a new customer calls db.SaveChanges, the window still treats the customer as new. A second Save probably takes the insert path again and creates a duplicate. Clearing IsNew right after SaveChanges makes later saves take the update path. I'll set IsBackVisible to true always rather than add another condition. I'll also update the list screen's comment.

The update path needs the edited fields copied onto the customer the context tracks. A field-by-field CopyValuesTo on Customer makes that explicit, and its tests should check that edited fields like Name, Email, BillingAddress, TaxNumber and FulfillmentDays persist. The nested ViewModel comes out of this window's class. It must still exist somewhere with IsDeleteVisible, IsBackVisible, Customer and CustomerStores, and Vm must stay reachable, which needs a check. The store list is still read once in the constructor.